Nothing checks today that the SERCOS diagnostics page shows the drive's current phase, or that an operator can pick another phase and send it so the drive ends up there. A regression in this page could pass unnoticed, so it needs coverage alongside the other page tests.

The test class already has a helper, ShownWithTheController, that shows a page against the controller and repeatedly calls a predicate until it returns true. It also has Touch, which presses a named control. I can build on these instead of wiring up the controller by hand. The page I need is SERCOSDiagnostics. It probably exposes currentPhaseTextBox, the phase2RadioButton option and phaseSendButton. I find these by name with Controls.Find, searching recursively, and Single() makes the test fail loudly if any name is wrong or duplicated.

The test should pin down both directions. First the page must show "4", which is probably the drive's normal running phase in the simulated setup. Then selecting phase 2 and pressing send must make the text box read "2". The predicate runs many times, so a local sent flag stops it from re-sending on every poll. The test only succeeds once the value read back from the drive shows the new phase, not just the choice in the UI.